When CreateConfigurationset has no value, reading GetUserProfile or the property that builds the findServiceSkuDetails URL throws a NullReferenceException. These URLs should just come back null when they cannot be built, the same as they already do when the base URL has no usable slash.

Both getters derive a sibling endpoint from CreateConfigurationset. They find the last "/" with LastIndexOf, return null when the index is 0 or less, and otherwise keep everything up to and including that slash and append "getUserProfile" or "findServiceSkuDetails". When CreateConfigurationset is null, the LastIndexOf call itself throws before the guard ever runs. Callers probably read these properties without expecting an exception, so the getters should follow the null contract they already use for malformed values.

The smallest fix is to use a null-conditional call and fall back to -1. A null source then takes the same ind <= 0 path and returns null, and the Substring call is never reached with a null string. I could add a separate string.IsNullOrEmpty check, but the existing guard already covers an empty string, since LastIndexOf gives -1 there. Other getters in this class that derive URLs the same way may need a look. Tests should cover a null value and a value with no slash, both expecting null. A value like "a/createConfigurationset" should become "a/getUserProfile".